The team boss tests no longer match what the game shows. The challenge confirmation window for the test boss now lists a second mission, "Win with no card lost", and the rewards now show x3 and x300. The old expectation ends at "-" and x100, so the challenge test fails. The team battle test also has to check the first Result screen of the run, where the Forest Golem +1000 entry appears. The tests should pass against the current screens.

The confirm-window test checks that run.Screen ends with "Win within 10 turns", "-" and "x100". The window now carries a second mission, so I am changing that suffix to "Win within 10 turns", "-", "Win with no card lost", "x3", "x300". The team battle test reads the labels of a Result screen through ResultScreen, which always takes the text from LastIndexOf("[host] screen: Result") up to the next "[host]". In that flow the "Forest Golem / +1000" labels are probably on an earlier Result screen. A later Result screen then hides them, so the last one is the wrong screen to check.

I will add an optional first flag to ResultScreen. When it is set, the helper uses IndexOf instead of LastIndexOf. The default stays false, so any other caller still reads the last screen. I prefer this to a new helper or a changed default, because only this one test needs the earliest screen. The bounds stay the same: the slice still ends at the next "[host]" after the start. If no Result screen is printed, IndexOf returns -1 and Substring throws, as before. The Home scene, follow_userids, cleared_bossids and bp assertions do not change. Other tests in the suite now open a menu main item before its sub-item. That is a separate change, but it is worth checking that these runs are not affected by it.